When the player hits an enemy, the knockback code looks up the PlayerController on the collider tagged Damage. The player's hitbox is now a child object, so that lookup fails. Hits should register and push enemies in the direction the player faces. Separately, an enemy's attack hitbox should become active when it attacks.

In Enemy's damage handling, once curFrames has run down to zero, the code calls GetComponent<PlayerController>() on the collider tagged Damage and reads R to choose the knockback direction. That only works if the controller sits on the same object as the hitbox. The player's hitbox now lives on a child (the mop appears to be toggled by PlayerController), so GetComponent probably returns null and the hit throws instead of applying. I'll switch to GetComponentInParent. It still finds a controller on the collider's own object and also walks up to the player root, so both layouts work.

In the attack branch, the enemy currently calls agent.Stop() but never turns on AttackBox. I'll activate it there. Something still has to turn it off after the attack, and I need to check where that happens. A test should confirm that a hit from the child hitbox lowers HP and pushes the enemy by ±Knockback according to R.